When an applicant withdraws an earlier appeal, the confirmation tells the user that the earlier card will be marked as withdrawn. Instead, the "withdrawn by applicant" status lands on the newly registered card. The status should go on the earlier card, as promised.

The code writes two values after the new card is registered. The first writes the sooperation value on selectedRegistredObr. The second writes soappealstatusipo = SoStatusInIpo.OtozvanoZayavitelem on addedRc, using the number and date that registration returned. That marks the withdrawal request itself as withdrawn, which contradicts what the confirmation told the user. The card being withdrawn is prevObr, so the second call should use prevObr.Isn.Value, prevObr.SedRegNum and prevObr.SedRegDat.

Both calls stay outside the inner handlers. A throw here still goes to the outer catch, is not counted in sedRightsErrsCnt, and skips the status write if the first call fails. I also update the comment to say "earlier card". prevObr.Isn.Value throws if Isn is null, so prevObr must be set and saved whenever this path runs; that still needs a look. A test should check that the status ends up on prevObr and not on addedRc.